The new-game warning reached from the start screen's New Game button has no working confirm action. Confirming should delete the saved cup and return to the start screen, which should then offer Start (with the team picker) instead of Continue. Backing out must leave the cup untouched. Separately, the start-screen country ticker must advance exactly one country per step, no matter how many times the player goes to Options and back. Opening the screen repeatedly must not make it run faster or restart it. Both behaviours need test coverage so they do not regress.

In the scene builder, the new-game warning panel is built in the same generic loop as the rating, hall-of-fame and country-selection screens. It gets a title and nothing else, so there is nothing to confirm with. I am pulling it out of that loop. It gets its own component with a Close and an OnConfirmButtonClicked that calls DeleteCompetition on the current competition and then shows ScreenType.Start. Its buttons are wired as "Confirm" and "Back". The component is one small screen class. Putting the deletion inside the scene builder's lambdas would mean the real game scene never gets the behaviour.

On the test side, the existing NewGame test stops at checking that the warning opens. I am extending it to tap Back and assert that Cup.CupMarker is still 1, so cancelling provably keeps the save. A new test starts a cup, shows the start screen, taps NewGame and then Confirm. It asserts that the open screen is Start, that "Start" is active and "Continue" is not, and that DataManagingUtility<CupData>.DataExists("/Cup_save.binary") returns false. Checking the file on disk matters because an in-memory reset alone would bring Continue back on the next launch.

For the ticker, I want a test that toggles Options and Back twice, waits 2.1 seconds and expects GERMANY, ARGENTINA, FRANCE, SPAIN. If each show of the start screen started another ticking loop, the rows would have moved further than one step. Pinning the exact order catches both a sped-up ticker and a restarted one.

That requirement breaks the assumptions of AnEmptyCountryListLeavesTheTickerEmpty. The test currently clears CountrysRankings after StartGame and relies on reshowing the start screen to rebuild the ticker. Once reshowing no longer resets anything, clearing after the fact probably has no effect on the rows already running. So I am subscribing to Singleton<EventsHolder>.Instance.UpdateServerDataEvent and clearing the list when the status is ServerDataUpdateStatus.LoadDataBase, before StartGame. That way the ticker sees an empty list from its first show. This needs the System and ServerProvider namespaces imported. The handler stays attached for the test's lifetime, which is probably fine if each test builds a fresh scene, but I should check that the singleton is reset between tests.